Saving lists of services, service parameters, service versions and toll plazas does not behave as one unit today. If one item in the list fails, the error is only logged, the remaining items are still written and committed, and the caller never learns that anything went wrong. Also, when the same key appears twice in one list, the second occurrence is not recognised as already written. I want a list to be saved either completely or not at all, with the failure reported to the caller, and a key repeated within a list to end up with its last values.

Right now each incluirAtualizarRegistros opens a transaction and loops over the list. For each item it looks the key up with a freshly built repository, such as new DAL.Repositorio.Manutencao.GerenciamentoServico(), then updates or inserts through the transaction's repository. Every update and insert sits in its own try/catch that only logs. The outer catch, which rolls back, is therefore never reached by item failures, and trans.commit() runs whatever happened. The existing comments already say as much: commit runs even when some items failed.

That gives two separate problems. First, because the lookup repository is not the transaction's, it cannot see rows inserted earlier in the same loop. A key that appears twice is treated as new both times, so the second insert probably collides with the first instead of updating it. Second, swallowed per-item errors mean a partial list gets committed silently. The fix for the first is to do the existence check through the transaction's own repository (_gerenciamentoServico, _gerenciamentoServicoVersao), so earlier writes are visible. The fix for the second is to rethrow from each per-item catch and from the outer catch. That way a failing item reaches the rollback and then the caller. I keep the logging, since callers probably rely on the log, and only add the throw. I also switch the write from inserir to insert. I still need to check that insert runs on the transaction and lets its errors surface.

I could instead collect the failures and throw one aggregate after the loop. But that still commits or still needs a rollback decision, and the code already has a rollback path in the outer catch. Letting the first error fall through to it is the smallest change that makes the list atomic. The same pattern applies to GerenciamentoServico, GerenciamentoServico_Parametro, GerenciamentoServicoVersao and the PracaPedagio BLL, which I still have to go through the same way. Callers that used to get a silent partial save will now get an exception, so the places that call these methods need a look for whether they expect that.

The tests should cover both behaviours. For the repeated key, I save two GerenciamentoServico items with code 1505, named "Primeiro" and then "Segundo". Exactly one row should remain, named "Segundo". For atomicity, I seed service 1506 as "Gravado". Then I send three lists, each with one good item and one bad one:

- a new service 1507 plus an update of 1506 without a name;
- a parameter for 1506 plus one for the unregistered service 1508;
- plaza 1506 plus plaza 1507 with pRacaPedagioValor_idpRacaPedagio set to null.

Each call must throw. Afterwards 1507 must not exist and 1506 must still read "Gravado". There must also be no parameter for 1506 and no plaza 1506. The good items in each list show that the rollback undid them and did not just skip the bad ones.

One edge case is ordering. In the service list the good item comes first, so it really was written before the failure, and the test proves the rollback and not only an early stop. The cleanup at the start of the atomicity test removes parameters before services so the deletes do not trip over the dependency.